The map manager still reads mission and NPC quest data through a mission manager, the old quest-data store and the old NPC quest type. The project no longer provides these, so this class does not build. Because of that, NPCs are not shown or hidden by mission progress, quest marks are not refreshed, and mission areas cannot be looked up. The map manager should work from the game's current mission progress and its per-NPC mission data. NPC visibility, quest-mark refresh and mission-area lookup should then behave as before.

Everything mission-related in this class goes through `_parent.Misson_manager`. That covers the guard at the top of the power-save stripping, the check in `GetMissionArea`, the per-NPC state lookup in `CheckShowNpcByMission`, and the closing `CheckNpcQuest` call. The NPC helpers `UpdateMarkNpc`, `HideNpcById`, `ShowNpcById` and `CheckShowNpcByMission` read a public instance field named `data` by reflection. They accept it only when it is typed `NpcQuest`, then compare its `npcID` or read its `missionId`. `UpdateMarkNpc` also asks `Main.Data.questData.GetNPCByID` first. None of these sources exist any more. What remains is the parent's `MissionData`, which is the player's mission progress, and `NpcMissionJson` as the NPC mission record. The game manager holds those records in `NpcMissions`.

I keep the reflection approach and the control flow exactly as they are, and only retarget the types and members. The NPC visuals expose `data` as `NpcMissionJson` now. Its NPC id is `npcId`. For the mission id, the code suggests `id` is the field that plays the role `missionId` did. I still need to confirm that `id` is the mission id and not some row id, because the 0/9999/-1 rules depend on it. An alternative would be to drop reflection and talk to the NPC visual type directly. That is a bigger change to every helper, and the `data` field contract still holds, so I leave it.

On the progress side, `MissionData` takes over from the old manager's `m_huyentrung`, `isContainMission`, `GetMissionDataByIDMission` and `CheckNpcQuest`, and `missionState == MissionState.Done` becomes `Completed`. The meaning shifts, and I want to be clear about it. `MissionData` tracks only the current main mission. `isContainMission` is true only for the current mission id, and the per-mission lookup returns the same progress object or null. So `GetMissionArea` returns null for any mission other than the current one. In `CheckShowNpcByMission`, an NPC whose mission is not the current one takes the null-data path rather than being judged on its own state. Also, `m_huyentrung` is never assigned, so the stripping guard returns early whenever `_parent` is set. That means no stripping happens in practice. It needs a follow-up rather than being hidden.

`UpdateMarkNpc` gets its NPC from the game manager's lookup, which takes the first mission the NPC offers in `NpcMissions`. An NPC with no entry makes the method return immediately, which matches the old early exit. NPCs whose `data` field is missing or of another type are still skipped. A done mission still only activates the NPC object itself, so an NPC under a disabled holder stays hidden.

Outside this file, the game manager needs the NPC lookup and `IsScreenCenterCameraAllowedToDraw`. The mission progress class needs the four members above. `_parent` is probably the game manager, but I should check its declared type so that `MissionData` resolves. The NPC visual's `UpdateMark` and `NpcId` are needed by the new quest-mark refresh.

Tests should pin down several things. `HideNpcById` and `ShowNpcById` toggle only the visual whose `NpcMissionJson.npcId` matches. NPCs with mission id 0 or 9999 are shown and -1 hidden. An NPC tied to the current, completed mission is activated. `GetMissionArea` returns null when the mission is not the current one. `UpdateMarkNpc` exits quietly for an unknown NPC id. Finally, a visual whose `data` is some other type is ignored rather than throwing an invalid cast.